The partial files of AdomdPivotTable reach the parser builder's per-axis parsers under a mix of names: AxisColumns, AxisRows and AxisSlicer in this file, ColumnAxis, RowAxis, Columns and Rows in others. None of them match the names the parser builder now exposes, so the class does not build against it. The calculated-member add, remove and rebuild paths here need to use the builder's current column, row and filter parsers and their hierarchy collection. What each path adds, removes or rebuilds, and which MDX it ends up with, must stay the same.

Right now this file handles calculated members in three places. When a member is added, it looks up the parser hierarchy for the member's hierarchy on the target axis. On the column or row axis it then registers the member with AddCalculatedMember, rebuilds that axis with RebuildAxis(mvarAxis, False) and reads the new text from mvarParserBuilder.MDX. On the slicer it only does the lookup. The second block looks up the hierarchy and rebuilds with True. The third removes the member with RemoveCalculatedMember before rebuilding. It reaches every axis through ParserBuilder.AxisColumns, AxisRows or AxisSlicer, and does each lookup through a property called Hierarchies.

The problem is naming. The parser builder's per-axis parsers are ColumnParser, RowParser and FilterParser, and each one's hierarchy collection is ParserHierarchies. The sibling partial files of AdomdPivotTable reach the same objects as ColumnAxis, RowAxis, Columns and Rows. So this class uses three different vocabularies for one builder, and none of them matches its current surface. I'll move all of them to the builder's names in one pass. Fixing only this file would leave the class unbuildable anyway.

I considered adding alias properties on the builder that map the old names to the new ones. That would keep this file untouched, but it would preserve the very inconsistency that caused the drift, and three sets of aliases for one thing is worse than one rename. The mapping is mechanical: AxisColumns, ColumnAxis and Columns become ColumnParser; AxisRows, RowAxis and Rows become RowParser; AxisSlicer becomes FilterParser; Hierarchies becomes ParserHierarchies. The call names on each parser stay the same: AddCalculatedMember, RemoveCalculatedMember, RebuildAxis, AddExpansions, Parse and SetVisualTotals.

Behaviour must not move, so I'm keeping the arguments exactly as they are. This file keys its lookups by DimensionHierarchyName, while other files key by UniqueName. I'm not unifying those keys as part of this, because they may not refer to the same string, and changing a key could make a lookup miss. The order also stays put: add the member before the rebuild, and remove it before the rebuild, so the MDX that is read afterwards reflects the change. The RebuildAxis flags stay False for the add and True for the other two, and the slicer case still only looks up its hierarchy and leaves the MDX empty. The MDX is read from mvarParserBuilder while the edits go through ParserBuilder. A comment in a sibling file notes the two have to refer to the same object. That is worth confirming, but it is not something to change here.

Outside this file, every remaining use of the old accessor names across the partial class has to move too. That includes the top-count and top-percent paths, the layout code that copies DisplayMode and DrillToMembers, and the visual-totals toggle. Any other callers of the builder in the project probably need a search for the old names as well, since one missed reference stops the build.

For tests, I want the MDX text pinned before and after. Adding a calculated member on the column axis should produce MDX that contains its unique name, and so should the row axis. Removing it should produce MDX without it. A slicer-axis add should leave the MDX empty and run no query. A hierarchy that is not on the chosen axis should still resolve to whatever the collection returns for a missing key, just as it did under the old name.